The coach schedule screen has three problems. Under a non-English locale, choosing the "Today" time frame does not show the date picker or reset the date to now. When fetching today's events returns null, the loading indicator stays on screen. In a non-sport app mode, a game title without " (" throws while the event list is being built, so the list never loads. The "Today" behaviour should work in every language, the spinner should always go away, and titles without " (" should show in full.

The `SelectedTimeFrame` setter compares `value.Value` against the literal "Today" to decide `PickerVisible` and whether to set `Date` to `DateTime.Now`. The options themselves are localized resource text, so in another language the comparison fails. The picker stays hidden and the date is not reset. The existing comment already admits this. I could compare by index or by a key on the option instead, but the option type here only exposes `Value`. Comparing against `AppResources.Today` fixes it with the fewest changes, as long as the options are built from that same resource entry. That needs a quick check where the list is populated.

In the events fetch, `HideLoading()` is called only inside the `TodaysEvents != null` branch. A null result leaves the old lists in place and the spinner running forever. I'll add an else branch that only hides the loading indicator. I'm keeping the old lists rather than clearing them, because that is what the comment describes. I'll update the comment to match. The earlier comment mentions a null JSON parse too, and whether that path also hides the spinner still needs a look.

In non-sport mode, `GameTitle` is cut with `Substring(0, IndexOf(" ("))`. When the title has no " (", `IndexOf` returns -1 and `Substring` throws. I'll treat a negative index like sport mode and keep the whole title.

Tests should cover three things. First, selecting the localized "Today" under a non-English culture shows the picker and resets the date. Second, a null response hides loading and leaves the lists unchanged. Third, titles with and without " (" in non-sport mode produce the trimmed and the full title respectively.